When scrolling the product list quickly, rows sometimes show the wrong product's thumbnail. A slow image request from an earlier binding finishes after the row has been recycled for another product and overwrites the correct picture. Each row should only ever show its own product's image.

Right now, when the adapter binds a holder, it starts a Task.Run that awaits GUI.SetAsyncBitmap with the holder's image view and the thumbnail URL for product.Page. Nothing ties that work to the binding that started it. Once the holder is recycled and rebound, the old task still finishes, posts to the UI thread and calls SetImageBitmap on the shared ImageView. So whichever download finishes last wins, and that can be the stale one. Cancelling the task is one option, but the file fetch exposes no cancellation, so I'd rather check relevance at the last moment instead.

I'm giving SetAsyncBitmap an optional Func<bool> that runs inside the RunOnUiThread callback, just before the bitmap is set. Since it defaults to null, other callers keep their current behaviour. Running the check on the UI thread matters because that is also where rebinding happens, so the check and the set cannot interleave with a rebind. From the adapter I pass a closure that compares productHolder.product with the captured product. That relies on the bind code assigning the holder's product field before this call, which still needs a look. Comparing by reference is probably enough, but if products are re-created on refresh, a matching SKU would be the safer test. The stale download still runs to the end, and only its result is dropped. A test should bind a holder to A, rebind it to B, finish A's load last, and check that the view keeps B's image.